The survey and marketing repository refers to its entity types in three different ways. Some places use the full `jalvoTec.Models.` prefix, some use `Models.`, and some use the bare name. This makes the data-access code noisier and harder to scan, and the mixed styles suggest a difference where there is none. Entity types such as `ProjectMarketing`, `MarketingQuestions`, `MarketingAnswers` and `SurveyNames` should be referred to in one consistent, short form throughout. Nothing about how surveys, questions, answers or project marketing rows are created, updated or deleted should change.

Right now the repository, which lives in `jalvoTec.Repositories`, builds entity objects in several places. These include the `ProjectMarketing` rows created with `AddRange`, the stub `ProjectMarketing` entities used to update only the Question column or to delete by key, new `MarketingQuestions` and `MarketingAnswers`, and new `SurveyNames`. Some of these use `Models.X` and others use `jalvoTec.Models.X`. The shorter `Models.X` form works only because the repository namespace sits under `jalvoTec`, so the parent namespace is searched. Nothing depends on the long forms. They are just inconsistent.

I want every one of these to use the plain type name. For that to compile, `jalvoTec.Models` has to be in scope in this file. That means either a using directive at the top of the file or a project-wide global using, and I need to confirm which one applies. I am keeping the `BusinessObjects.` prefix on `EMSurveyQuestion`, `EMSurveyAnswer` and `EMSurvey`. Those names mark the boundary between the DTOs and the entities, and the prefix makes that boundary clear to a reader.

The main risk is ambiguity. If `BusinessObjects` or another imported namespace also defines a type named `ProjectMarketing`, `SurveyNames`, `MarketingQuestions` or `MarketingAnswers`, the bare names will either fail to compile or bind to the wrong type. I need to check every imported namespace before I drop the qualifiers. Other files probably still use the prefixed forms and may get the same cleanup, but this file should only change how names resolve. Behavior must not change. The stub-attach logic has to keep marking the Question column as modified, and key-only removal has to stay as it is. Apart from a clean build, the existing repository tests are what matter here. They should show the same rows being inserted, the same Question column being updated, and the same deletes happening as before.